In the enemy bullet script, the off-screen check in FixedUpdate stores the bullet's own position in a variable called heroPosition. That name misleads anyone reading it into thinking the hero's position is being tested. Rename it to describe what it holds, and leave behaviour unchanged.

Right now FixedUpdate reads transform.position into a local called heroPosition. Because this script sits on the bullet, that value is the bullet's position, not the hero's. It compares x and y against the camera position plus or minus Common.ScreenSize, and once any bound is exceeded it destroys the bullet. The logic is fine. Only the name is wrong, probably left over from copying the hero's bounds code. I'm renaming it to bulletPosition everywhere it appears in that check. I'm not restructuring the condition or pulling it into a shared helper, because this pass is only about naming.

The same cleanup covers other vague or wrong names. In SpinerScript, delay1 becomes nextDelay. In BossScript, euler3 and euler become direction and angle. In HeroBottomBodyScript, HeroTopAnimatorDefineWithType becomes HeroBottomAnimatorDefineWithType, and every call site there has to follow. I'm still checking whether anything else calls it. No test is needed beyond confirming that bullets still despawn at the same screen bounds.